The part search requests built in PartManager drop the caller's search options. Both the faceted request and the plain request copy categories, filters and other fields, but never the options. Settings a client passes this way are silently ignored. Separately, the PartCatalog alias in this file clashes with a global PartCatalog namespace in the host SDK. Both paths should keep the options, and the file should build against that SDK.

When PartManager builds the outgoing request, the faceted branch copies Categories, Filters, AttributeFilters and FacetsSearchMode from facetedSearchRequest. The non-faceted branch sets Size from size and copies Categories and Filters from request. Neither copies Options, so anything a caller sets there is lost before the search runs. The fix is to assign Options from the incoming request in both initializers. I am assuming the target DTOs already expose a compatible Options property; that needs a check, as does whether null is acceptable when a caller passes none. The faceted branch must keep FacetsSearchMode and AttributeFilters as they are.

The second issue is about names. The file-level alias PartCatalog points to PartCatalogPartProvider.PartCatalogPartProvider, but the host SDK (123) defines a global namespace with the same name. I will move the alias inside the Melnotro.Edp.SupplyChain namespace, where it takes priority over the global name. Fully qualifying every use would also work, but it is noisier. I will leave a short comment explaining the placement so nobody moves the alias back. Other files in the solution have similar ambiguities and are probably being fixed with explicit aliases in the same pass. A test should confirm that Options set on both the faceted and the plain request reach the built request unchanged.